The BIOS download and ROM-info code is hard to read because its locals have names that say nothing. In `downloadBios`, the progress values are called `intTemp` and `intTemp1`, the response stream is `truestream`, and the block count is `nn`. In `getRomPEBiosInfo`, the ROM file's info object is `fifo`. Anyone tracing how download progress is logged or returned has to work out what each one means. These locals should have descriptive names. Behaviour, return values and log output must stay exactly as they are.

In `downloadBios`, the method opens the FTP response and copies it into a FileStream in chunks of BUFSIZE. It keeps a running `total_size` and turns that into a percentage of `size`. The percentage is stored in `intTemp`, and the previously logged value is stored in `intTemp1`. Inside the loop, whenever the two differ, it writes a "<download> percentage" debug line and updates the previous value. At the end it returns the last computed percentage. The first read also fills `nn`, a block count, before the percentage is computed. None of these names tells the reader that one is the current percent, one is the last reported percent, and one is the number of blocks read.

I'll rename the locals to `percent`, `lastPercent`, `blocksRead` and `responseStream`. I'll keep every expression, comparison, close call and the return value unchanged, so this stays a pure readability change. I considered also tidying the duplicated first-read logic, where a read happens once before the loop and then again inside it. Folding that in would mix a behaviour change into a rename, so I'm leaving that structure as it is. In `getRomPEBiosInfo`, `fifo` becomes `romFileInfo`, because it is the FileInfo for `romFile` and only feeds `size`.

The main risk is a name collision. I need to check that no other local or field named `percent`, `lastPercent`, `blocksRead`, `responseStream` or `romFileInfo` is already in scope in these methods, and that every use of each old name is replaced, including the one in the catch path if it exists. A test should confirm that a download still returns the same percentage and emits the same debug messages. It should also confirm that `getRomPEBiosInfo` still reports the same size-dependent results for an existing and a missing ROM file.